The Word 97 conversion test finds its sample document by resolving the test source file's directory at compile time. This breaks when the tests run from a different machine or checkout. The sample should instead be found next to the built test output so the test runs anywhere.

Right now Doc_ConverteBinarioDoWord97 calls the helper PastaFonte, which uses CallerFilePath to get the absolute path of the test source file as it was at compile time. It then looks for WordParaPdf.doc in that folder. The path is baked into the assembly, so the test only passes when the sources sit exactly where they were compiled. That fails in CI containers, on build agents that copy binaries elsewhere, and wherever the test assembly is packaged on its own. The usual fix is to ship the fixture as content and read it from AppContext.BaseDirectory. So the binary moves to Dados/word97.doc, and the test builds its path from AppContext.BaseDirectory, "Dados" and "word97.doc".

PastaFonte has no other user in this file, so I'm deleting it, and the comment describing the fixture needs to point at its new place. Outside this file, the .doc has to be moved and renamed. The test project also probably needs an entry that copies Dados files to the output directory, and I still need to check that. The test's assertions stay the same: two pages and no warnings.